When the PCB availability check against the server fails, the operator gets inconsistent feedback. Some error branches pop up message boxes that all look slightly different (different titles such as "POZOR" and "ERROR"). In two branches, where the operator declines to release the board for programming, the code returns silently and nothing explains why the process stopped. Every error outcome of this check should be reported to the operator in one consistent way, including the cases that are silent today. That way the operator always knows why a board cannot be programmed.

The block that asks the server whether a DPS is free for programming branches on the reply in `datafromserver[0]`. For "error;1", "error;4" and "error;5" it shows a `MessageBox` titled "POZOR" with the server text, minus the "error;" prefix, plus a note that the database must be fixed. For "error;2" and the next release-able case, it offers to release the board. If the release reply in `releaseresult[0]` lacks "OK", it shows a `MessageBox` titled "ERROR". If the operator picks the else path, it hits an empty line and returns. That last path is the silent exit: the check is aborted and the operator sees no reason at all.

I want every error exit here to go through one helper, `ShowError`, which takes just the message text. The title, buttons, icon and default button are then set in one place instead of being repeated at each call. A local wrapper around each `MessageBox.Show` would work, but `ShowError` is probably used, or wanted, in other parts of the form too. It likely also needs to marshal to the UI thread, since this code appears to run in a server-communication flow. I still need to check that `ShowError` exists with a single-string signature and see what it does with thread affinity. The 1/4/5 messages lose their "POZOR" title this way. I accept that for consistency, because the text itself still says the board cannot be used.

For the two silent else branches, I show the server message with the "error;" prefix stripped, the same way the other branches format it. That tells the operator which condition blocked programming even though they chose not to release the board. The message strings themselves stay as they are. `Writelog` and `Writeprotocol` calls also stay as they are, and every branch still returns right after reporting, so the control flow does not change. I leave the generic `Contains("error;")` fallback below as it is, unless it also needs checking for a bare message box.

A test should feed each reply code through this check and assert four things. First, exactly one error notification is raised for each error exit. Second, the declined-release path now produces one carrying the stripped server text. Third, a failed release surfaces `releaseresult[0]`. Fourth, the method returns without starting programming in every case. This is easiest if `ShowError` can be observed or replaced in tests instead of opening a real dialog.